The portfolio shape classes (the triangle, flipped triangle, diamond, rectangle and their siblings in PrideRen.PortfolioElements) are still written against the TorlafenDPoint and TorlafenDSize geometry types. The rest of the code base now uses AlfaDPoint and AlfaDSize for points and sizes, and that is the name callers are meant to write. Constructors, path building, the line-intersection override and BoundingRectangleSize should all take and return the AlfaD types. The shapes must render and intersect exactly as they do today, and the element code should build cleanly against the current geometry types.

Right now PortfolioItemTriangle takes a TorlafenDPoint centre in its constructor and builds its three corner points as TorlafenDPoint values. The top corner sits at y - r and the two lower corners at y + r2 with a half-width of r2 * sq3. It returns TorlafenDPoint from GetCenterLineIntersectionPoint, from the private GetIntersectionPointCenteredAtShape and from GetIntersectionPointForLowerSector. BoundingRectangleSize is reported as a TorlafenDSize of r + r by r + r. The geometry is correct; only the type names are out of step with the point and size types the project now calls AlfaDPoint and AlfaDSize.

A rename is the right move here. I won't add a conversion layer or a type alias. An alias at the top of each file would hide the mismatch and leave two names for the same concept. Adapters between the two would add copies and places for rounding to creep in. The class already relies on the point type in a handful of ways: the X and Y properties, OffsetBy, ToXmlString, and a two-double constructor. A straight substitution keeps every formula as it is. That only works if AlfaDPoint exposes the same members with the same meaning, so I should confirm that on the type itself rather than assume it. The same goes for AlfaDSize's two-argument constructor, and for Width and Height, which the rectangle's size-taking constructor reads.

Within the triangle, the rename touches every spot where a point or size is constructed or declared. That covers the corner points in the path builder, and the vertical-ray branch with its clamps to -r above and r2 below. It also covers both side-edge branches, which compute qX as -r / (sq3 + dY / dX) and r / (sq3 - dY / dX). The lower-sector helper returns (r2 * dX / dY, r2), and the offset-then-restore in GetCenterLineIntersectionPoint has to change too. The arithmetic must stay byte-for-byte the same. The near-zero dX test and the sign notes about negative dX also have to be left alone, since they guard the divisions.

Since GetCenterLineIntersectionPoint and BoundingRectangleSize are overrides, the base class also has to change. Its abstract signatures and constructor parameter need the new types, or every shape breaks at once. That means the flipped triangle, diamond and rectangle move together with this file, and the remaining shape classes probably do as well. I still need to search for callers that construct these shapes or consume the returned points. Layout code or whatever draws connecting lines between items probably does, and those callers have to pass AlfaDPoint.

Edge cases worth keeping in mind are the ones the math already handles. A ray straight up or down is clamped to the outline rather than projected. A ray pointing into the lower sector hits the base line at Y = r2. A direction like (1, -1) with r = 10 should land at about (3.66, -3.66), as the doc comment states. None of these should move, and mutability matters too. The diamond reuses one point and sets X directly, so AlfaDPoint has to allow that, or that file needs a closer look.

Tests should pin down behaviour across the type change. For a triangle centred at some point with a known radius, the intersection toward (1, -1) should match the documented value. Straight-up and straight-down rays should come back clamped at r above and r2 below the centre. A lower-sector ray should land on the base line. BoundingRectangleSize should be 2r square. The SVG path string should list the three expected vertices. Matching checks on the flipped triangle and diamond would catch any slip in the neighbouring files.